Some lambda parameters and locals in the networking controller have opaque names, such as `tp`, `ggg` and `rc`. Readers have to reverse-engineer what they hold. Rename them to say what they are, so the request-list setup and the session-readiness check read clearly. Behaviour must not change.

In the constructor, `requests` is built from `GetType().GetFields()`. It keeps the literal fields and turns each value into a string, but the lambda parameter is called `tp`, which suggests a type when it is really a field. Further down, when `pready` holds, the code counts presence entries with `ReadyToPlay` through a lambda named `ggg`. It stores the result in `rc` and raises `GameSessionReady` once that equals `client.Presence.Count`. The names carry no meaning, so I'll use `field`, `m` for the member, and `readyCount`.

This is a pure rename: same expressions, same comparison, same null check on the event. No rewrite or extraction of a helper is warranted. The names are all local, so nothing else needs to change. The companion rename of `v2` to `delta` in the remote controller follows the same idea. A test isn't strictly needed. An existing check that `GameSessionReady` fires only when every present member is ready would confirm nothing shifted.